The player controller script is hard to read. Its variable names give no hint of their purpose: `oD` and `People` both hold the saved collectible string, `X` and `Y` hold the item-found flags and the icon offsets, and single-use floats are assigned to a local and then straight to a position. It also fetches its own component and goes through `.gameObject` where that detour is not needed. I want the script tidied so the intent is obvious. Behaviour, saved data and on-screen output must stay exactly as they are. The same cleanup is happening in the related scripts.

The controller reads the "OMAKE" preference in Start into a string called `oD`. It walks the first 13 characters and sets `omakeFlag[i]` to false for '0' and true for anything else. When a collectible is picked up, the controller rebuilds that string in a local called `People` and writes it back. These two names refer to the same data yet share nothing, so nobody reading the code would link the save and the load. I'll call both `omakeData`. That matches the name the title screen script is getting for the same preference. The format comment in the pickup path already says it mirrors what Start reads, so the shared name reinforces that link. The format is unchanged, and so is the accumulation that starts from null and appends "1" or "0".

Several position tweaks store a constant in a throwaway float first: `X = 38` for the fall reset, and `Y = 6.0f` and `YY = -2.0f` when handing over to the bike. I'll assign the literals straight to `pos.y` and `bikePos.y`. The read-modify-write on the Vector3 copy has to stay, because `transform.position` returns a struct and its component cannot be set in place. Only the middle step goes. The fall check still returns early after zeroing `moveDirection.y`.

The bike handover also does `GetComponent<playerControl>()` on itself just to disable the script. This code runs inside that component, so plain `enabled = false` does the same job and the lookup goes away. The comment saying Update and OnGUI stop running stays accurate.

`PL.gameObject.GetComponent<Light>()` and `this.enemy_dog_human.gameObject.SendMessage("On")` go through `.gameObject` for no reason. Component and GameObject both expose GetComponent and SendMessage. This probably holds whether these fields are typed as GameObject or as a component, but I should check their declared types before trusting that. With that settled, I'll drop `.gameObject` and the redundant `this.`.

In OnGUI the arrays `X` and `Y` become `found` and `iconU`. The comment already says the order is tire, gasoline, oil, plug at u = 0, 0.25, 0.5, 0.75, and the new names say so at the use site. The two draw branches stay as they are. Found items draw the icon only. Missing items draw the icon with `checkTex` on top. Merging them would be tempting, but that change is about behaviour, not names, so it is out of scope here. I'm also leaving the 13-character assumption on the loaded string alone. A short or empty preference still throws when indexed, as the comment warns.

There's nothing new to unit test. A check should pin down the things that must not move. An "OMAKE" string written after a pickup must read back to the same flags on the next start. A fall below y = -24 must still put the player at y = 38. The bike handover must leave the player at 6 and the bike at -2 with this script disabled. Collecting a battery after death must switch the light back on. Picking up the tire must still send "On" to the dog enemy. The item bar must show the same icons and check overlays as before. If the project compiles and these all hold, the rename is safe.